The bar-chart builder calls the message popup and the string-table lookup through names that no other part of the app uses. Other screens call `ResourceStrings.Get` for resource text, but the popup helper still goes by several different names from file to file. That makes it hard to search for every place a message is shown, and easy to think these are different operations. I want this chart code to use the same lookup and popup calls as the rest of the app. Messages, chart titles, axis labels and colours must stay exactly as they are.

This routine builds a set of `RowSeries` bars from `context.Points`. It exits early in two cases. The first is when there are fewer points than `AppConfig.GetInt(5244)`. The second is when the counted products in `대상_상품목록` equal `AppConfig.GetInt(5260)`. In both cases it shows a popup through `AppHost.팝업창_전송` with an empty title and a resource text (22221 or 22063), then returns `SeriesDefaults.Value`. Every other piece of visible text comes from `ResourceStrings.글번호_가져오기` with a numeric id. That covers the range title and label formats 22084 and 22107, the single-bar format 22137, the remainder format 22148 and the foreground colour string 22122.

The problem is naming, not behaviour. Elsewhere the same two services already have different names. The sibling chart code calls `ResourceStrings.Get` and reaches the popup through `AppHost.MakingForm`. The keyword and log screens call `ResourceStrings.Get` and reach the popup through `AppHost.Callblock`. Those callers pass the same argument shape: a title, a resource string, two nulls and a config integer. It is unclear why each file uses a different name. I am moving all of them onto one popup entry point, `AppHost.ShowMessage`. In this file I also switch the string lookup to `Get`, which the other files already use.

One option would be to keep the old names as thin forwarders so this file needs no edits. I would rather not. Forwarders keep the confusion alive and leave more than one name to grep for. The call sites here are a mechanical swap with identical arguments, so I am editing them directly. I am leaving the Korean local variable names such as `필터된_상품목록` and `대상_상품목록` alone. They are local to this method, and renaming them is a separate cleanup that would make it harder to see that behaviour has not changed.

The arguments must go through untouched. This file passes `""` as the popup's first argument, while the keyword and log screens pass `null`. I am keeping `""` here and not normalising it in this pass. It is a value difference, not a naming one, and I don't know how `ShowMessage` treats the two. The config lookups also stay as they are: `AppConfig.GetInt` and `GetDouble` here, and `AppConfig.ReadInt` in the other file. That inconsistency is outside this task. Each title and its matching `labels.Add` entry must keep using the same format ids, so series order and axis labels stay in step as the nearby comment describes.

Beyond this file, `AppHost` needs a single `ShowMessage` that the old names' callers can reach. I also have to confirm that `ResourceStrings.Get` returns the same text for these ids as the old lookup did. If `Get` differed at all, for example in fallback behaviour for a missing id, every chart title and the foreground colour parse through `ColorConverter.ConvertFromString` would be affected. I'll search the project for any remaining uses of `팝업창_전송`, `글번호_가져오기`, `MakingForm` and `Callblock`, since each is a name whose callers the consolidation must reach.

A test should check that behaviour is unchanged. With too few points, the builder shows exactly one popup with text 22221 and returns `SeriesDefaults.Value`. With no counted rows, it shows one popup with text 22063 and returns the same default. On a normal run, each series title equals the matching axis label built from 22084/22107 or 22137/22107. The remainder bar uses 22148 with the expected point, and every series foreground parses from 22122. A small fake for the popup host that records calls would make the popup assertions straightforward.